Two photo actions reach the wrong code. In the thumbnail context menu, choosing an application under "open with" or choosing "manage applications" is wired to handlers on the thumbnail-rotation helper instead of the open-with handlers. "Move photos to album" creates and reads a move dialog other than the project's real move-to form. Picking an application should open the selected photos in it, and managing applications should edit the list. Moving should use the real move-to dialog and keep its current rules: a picked album wins, and a typed new name is honoured only in short-circuit mode.

In the menu-building code in ActionHandlers, each file-association entry gets a Click handler of ThumbnailRotation.ActionWithParam, and an image from FileAssociations.Icons when that table holds its application. The trailing "manage applications" item gets ThumbnailRotation.ManageApplicationsClick. These features are about launching external applications and editing the list of them. Rotation is a different feature, so a rotation class is probably the wrong home, and the handlers there may not do what these menu items need. The open-with and edit-list behaviour belongs to Calretec.UI.Controller.Extensions, through OpenWithApplication and EditApplicationsList. I will point the two subscriptions there and leave the item setup alone: text-image relation, font, scaling, icon lookup and adding to menu.Items.

Before rewiring, I need to confirm that those two methods have the EventHandler signature. I also need to check that OpenWithApplication finds the chosen application the same way the old handler expected, probably through the menu item's text or tag, because the item construction stays as it is. If it reads something the item does not carry, the menu code would need adjusting too. That still needs a look.

Action_MovePhotosTo builds a MovePhotosDialog, fills it through ShowMoveTo, and reads SelectedAlbum and NewAlbumName. The project's move-to form is frmMoveTo. Its members are Init(list, shortCircuit), SelectedTarget and TargetName. So the fix is a substitution in four places: the using declaration, the init call, the early-return condition, and the album pick and creation. I am not redesigning the flow. Adding a thin adapter class with the old names is an option, but it would leave two dialog types describing one screen. Calling the real form directly is simpler and easier to read.

The early-return condition needs care, and the comments above it already spell it out. & binds tighter than &&, so the dialog proceeds on OK only when an existing target was picked, or when a name was typed and shortCircuit is true. A typed name without shortCircuit still returns. The second check creates an album in PictureGroupingHelpers.GetDefaultFolder() only when shortCircuit is set, nothing was picked, and TargetName is not empty. After that it refreshes the LibraryNavigationModel and selects the new album, so an explicit pick always wins. I keep both expressions exactly as they are apart from the member names. One mismatch remains that I am not changing here. The first check tests TargetName for null only, and the second uses IsNullOrEmpty. An empty name in short-circuit mode therefore gets past the return with no album to move into, and that path deserves a separate look. I also have to confirm that frmMoveTo reports null, not an empty string, when nothing was picked or typed. Otherwise the behaviour shifts.

Nothing else in the method depends on the dialog. The selection conversion, the parent-map lookup under DBSessionRead, and the album listing all stay as they are. I should search for other callers of MovePhotosDialog or the ThumbnailRotation handlers. If the rotation handlers are left with no users, their removal is a separate decision.

A test should pin down the move-dialog contract through frmMoveTo's properties. With a picked target, SelectedTarget is used and TargetName is ignored. With only a name and shortCircuit, one album named TargetName appears in the default folder and receives the photos. With only a name and no shortCircuit, nothing moves. For the menu, a check that clicking an association item reaches the open-with path, not rotation, is probably enough, since the handlers are UI-bound.